The field manager's "create field" call reads as though each business class builds new field definitions whenever it loads its fields, but these classes only describe the columns of an existing table. The naming misleads people reading or writing the HR and training business classes. The reason-for-salary-change class, and every other class that loads its field list, should use the field manager's lookup-style call. Its column list, types and flags stay exactly as they are.

Today LoadFields on the reason-for-salary-change class resets FieldCollection and fills it through FieldManager.CreateField. It passes the table name, a DM_REASONSALARY column constant, a DbType and a boolean each time. The columns are GUID, CODE, NAME and USERINSERT as strings and TIMEINSERT as DateTime, all with the flag false. The flag is probably nullability, judging by other classes that pass true for optional columns like NOTE. The name CreateField suggests the call makes something new. What callers really want is the FieldInfo that describes an existing column, so the field manager's entry point is being moved to GetFieldInfo. Every caller has to follow, including the project-type, organization-position-map and training classes and more besides this one.

I am renaming the call at each site rather than keeping CreateField as a forwarding alias. Two names for one operation would keep the confusion alive. Whether an alias is still needed for code outside this solution is something I still need to check. The arguments stay identical, and so do the order and types of the fields, so behaviour should not change. I will leave quirks at other call sites, such as audit columns taken from DM_PR_EXPENSE, exactly as they are. A test should pin down that LoadFields still yields these five FieldInfo entries in the same order, with the same DbTypes and flags. A full build should then confirm that no CreateField caller remains anywhere.